In the diagnostic information list, an entry cannot be opened to see its full details. Users can search and filter entries but cannot drill into one, including its cumulative values. Each row should open a detail dialog for that entry, and the dialog should say when the entry has no cumulative data.

The view model for the diagnostic list already uses the pattern of exposing IDelegateCommand properties and wiring them in the constructor. ResetSearchCommand, ValidityTimeFromCommand and ValidityTimeToCommand are all DelegateCommand without parameters. None of them acts on a single DiagnosticInfoVM, so there is no way to open one entry. The detail window exists under the key "DiagnosticInfoDetailWindow" with DiagnosticInfoDetailViewModel. That view model needs an XFileInfo in its constructor and takes the entry through its DiagnosticInfo property. I add a ShowDetailCommand typed as DelegateCommand<DiagnosticInfoVM> so the row binds its own item as the parameter. I don't route it through a selected-item property. That mirrors how other screens open per-item dialogs through _uiVisualizer.ShowDialog with a name and a view model.

Edge cases come next. I set CumulativeIsEmpty from info.CumulativeValue.Count == 0 so the detail screen can show an empty state. This assumes CumulativeValue is never null, which probably holds but needs a look. A null parameter would throw, so the XAML binding has to pass the row's DataContext. A test should check that the command opens the dialog with the chosen entry and the correct empty flag.